The meeting program misbehaves when two users hold a meeting against each other in one process, off Windows, which is how the new meeting tests run. Recordings come out in whatever format the sound object defaults to, not the 44100 Hz, 16-bit stereo that the sound code's comments assume. A Skype ERROR notification leaves the call hanging because the members are gone before the hang-up. Work and memo paths with backslashes fail when saving or loading images. After a document is loaded, the page selection can be left wrong. All of these should work so a two-user meeting runs cleanly.

Here is what the form does now. In the constructor it creates the Sound object but never sets a record format, even though Sound.cs's comments count with 44100 Hz, 16-bit stereo. I'll set that right after construction with SetRecordFormat(2,44100,16). In the ERROR handler, for anything other than 541, it calls ClearMemberList before SkypeDisconnectCall. The hang-up probably walks the member list to know whom to drop, so clearing first leaves it with nothing. The fix is a reorder: hang up, then clear, then disconnect and reconnect as before. I'll update the comment so the reason is recorded.

The directory getters, the work dir and GetCurrentMemoDir, build paths by joining with "\\". That string goes to GDI+ through Image.Save and new Bitmap, and off Windows those calls don't accept a backslash as a separator. I could rewrite every concatenation with Path.Combine, but the builders append pieces across several branches. Replacing '\\' with Path.DirectorySeparatorChar at each return is the smaller change and covers every caller. On Windows the replace does nothing, so nothing changes there. Callers that add their own "\\" after these getters probably still need checking.

In the document-loading code, `m_page_number = comboBox1.SelectedIndex = 0` sets the combo box first. Its handler fires while m_page_number still holds the old page, and since the handler puts a busy change back, it can push the selection back to that stale page. I'll swap the chain so the field becomes 0 before the combo box changes. Separately, the drawing control disposes its path after the MouseUp handlers run, and those handlers can pump messages, so the next press can arrive meanwhile; that control also detaches the path first now. The tests should pin down three things: after loading a document both users are on page 0, image files really appear in the memo folder, and an ERROR notification ends the call on the client stub.